A bidding's award criteria have to be entered one by one, with their weights, every time. Users want reusable, named sets of criteria, each criterion carrying its weight and its two "unequal" flags. They want to load a whole set into a bidding at once and manage these sets from the admin site.

The domain file in the IFF namespace already holds the small catalog types, such as the currency class with its ID and name, and the criteria type PodiumCriteria. Nothing yet describes a named group of criteria. I need two types. The first is a header with an ID and a name. The second is a detail row that links a template to a PodiumCriteria and carries a decimal weight plus two booleans, FirstUnequal and SecondUnequal. I give the detail row a PodiumCriteria navigation property, because the controller's list query will Include it to show criterion names. I keep the generic TKey pattern so these types match the rest of the domain and plug into CatalogController and the DbSets on the context.

The alternative is to put the criteria list straight on the header. A separate detail entity fits better, because the Kendo grid reads and deletes rows of it directly. Elsewhere I still need the DbSets and mapping, view models for both types, a controller and views, and the bidding-side action that copies a template's rows into the bidding's criteria. A test should check that a template's criteria, with their weights and flags, land on the bidding.